Web-store orders loaded from the queue carry wrong line figures. Each detail line keeps only a total (quantity × price − discount). It has no separate amount, no IGV, and no discount percentage. Facturar Pedidos then bills these orders without the store's discount and IGV. Also, a message whose line_items is an empty array gets loaded as an order with no products. Lines should be kept the way PedidosEdit keeps them, the tax flag should follow taxes_included, and orders with no lines should stay in the tray.

Today CargarDataPedidosEC rejects a message only when line_items is missing altogether. An empty array passes and becomes an order with no details. For each line it fills PRECIO_UNITARIO, DESCUENTO and IMPORTE_TOTAL = cantidad*precio − descuento, and it ignores tax_lines and taxes_included. Facturar Pedidos works from the discount percentage and from FLAG_PRECIO_IMPONIBLE, so it has nothing correct to go on. I'll tighten the guard to require that line_items has values. The thrown exception leaves the message in the tray for reporting. I'll read taxes_included as a nullable bool and set FLAG_PRECIO_IMPONIBLE to "N" when prices include tax, otherwise "S". Per line, I'll sum tax_lines prices into IGV. IMPORTE becomes the discounted amount and IMPORTE_IMPUESTO the IGV. IMPORTE_TOTAL adds the IGV only when it is not already included. PORCENTAJE_DESCUENTO is descuento*100/(cantidad*precio), guarded against a zero base. I'd rather store the percentage than keep only the absolute discount, because the percentage is what Facturar Pedidos bills with. Summing needs System.Linq.

The tests should pin a concrete line: 2 × 50.00 with 5.00 off and 17.10 IGV, taxes not included. That should give importe 95.00, impuesto 17.10, total 112.10, discount percentage 5.0000 and flag S. This is read back from pedido_detalle joined to pedido. A second test should send an order with an empty line_items and check that it throws and that no pedido row exists. The order numbers come from ticks plus an offset, so they don't collide with the existing tests.